Settings gives access to notification alerts only through the general "Notification alerts" entry. A user who wants outage alerts or payment-due reminders has no direct way to reach those subscriptions from Settings. Add two entries to the Settings screen, labelled from the data dictionary: one for outage alerts and one for payment-due alerts. Each should open the alerts screen for that notification type. The user should be able to switch email or text delivery on and off there, and closing or going back should return them to Settings. Without this, these two common subscriptions are hard to find and manage.

The settings fragment currently sets the labels for the notification alerts row, the service address, contact us and update contact rows from DataDictionary short descriptions. It wires llNotificationAlerts to OnAlertsOptionClicked. Nothing in it leads to the outage or payment-due subscriptions, although an alerts screen already exists in the OutageAlert fragments namespace. The backend's fetch endpoint takes a notificationType: "12" means outage alerts and any other type means payment due. What is missing is two rows in the settings layout, tvOutageAlerts/llOutageAlerts and tvPaymentDueAlerts/llPaymentDueAlerts, plus the navigation behind them. The layout probably needs those views added.

I'll label the rows with "ALR_LBL_OUTGALRTS" and "ALR_LBL_PMNT_DUE", next to the existing label assignments. Both rows open the same screen, so I don't want two nearly identical click handlers. Instead I'll write one OpenNotificationAlerts(string notificationType) helper. The outage row passes "12" and the payment-due row passes null. The helper creates FragOutageNotificationAlerts through NewInstance, and when a type is given it puts it into the Arguments bundle under "ArgNotificationType". Leaving the argument off for payment due relies on the fragment treating a missing type as payment due. I need to check that in the fragment, and also that NewInstance always sets up an Arguments bundle, because otherwise PutString would throw. Two lambdas calling this helper are simpler than named handlers that differ only by a constant.

For navigation I'll follow the pattern the other settings transitions seem to use. The helper replaces Resource.Id.container and adds the transaction to the back stack under typeof(SettingsFragment).Name, so that the close button or back returns the user to Settings. I should confirm that the alerts fragment's close pops the back stack and doesn't navigate somewhere else. Unlike the existing internet check nearby, the helper doesn't test connectivity first. I'm assuming the target screen handles an offline state itself, and I should confirm that.

A UI test should start from Settings, tap llOutageAlerts and check that the "Outage alerts" header and the user's email appear. It should then check cb_Email, confirm the server log records a type-12 EMAI subscription being turned on, close the screen and reopen it to see the box still checked, uncheck it, and go back to find the header gone. For payment due, it should tap llPaymentDueAlerts, see the reminder title, toggle the text option on and off with the SMS log lines appearing, and check that ivClose lands back on a screen containing llPaymentDueAlerts. The endpoint's doc comment should also be corrected so that "12" reads as outage alerts rather than payment due.